The GUI tests answer dialogs they don't own, like message boxes, the file dialog and the collection editor, in three or four different ways. Each is a hand-rolled polling timer, and one matches Mono's internal type name "MessageBoxForm". I want one shared way on the driver so these tests stop depending on Mono internals and stop duplicating helpers.

Right now this test queues its two error-box answers through MonoDialog.Answer("MessageBoxForm", …). That helper polls Application.OpenForms every 50 ms for a visible form whose runtime type name matches the string. It works only because we know Mono's internal class name, and it sits beside a near-identical AnswerOther helper and the generic FormDriver.Answer. That Answer can't reach these dialogs, because OfType<TDialog> needs a public type to name, and with plain Form it would match the main window too.

So I'm making Answer<Form> skip the driver's own Form by routing it through a static AnswerNext that takes an except form. AnswerNext also serves the static ClosingMessageBox helper, which has no driver. Here both calls become driver.Answer<Form>. Each answer is queued before its click and disposes its timer after firing once, so the first box can't swallow the second. The assertions on "Gateway invalid" and "Access Point Netmask invalid" captions pin that down.